The fault-location algorithm enum covers only the methods the desktop report already describes. The server and other parts refer to further algorithm names, and these have no matching member today. Those values should be representable and survive round trips instead of failing or being dropped.

Today the algorithm type enum ends at TwoEndedNegativeSequenceImpedance = 6, and every member carries a LocalizedDescription. A name coming from the server that is not one of these members probably cannot be parsed into the enum. I will append the missing names with explicit values 7 through 21. Existing members keep their numbers, so any stored or transmitted integers keep their meaning. I am keeping the names exactly as the server spells them, odd casing and underscores included (TWOVOLTAGESOURCES, Two_Ended_W_Sigma, X_To_Y). Matching is most likely done by name, so "tidying" them would break that. Why they are spelled this way is unclear.

The new members have no LocalizedDescription. I still need to check how the report UI handles a member without one. It probably falls back to the raw name, which is acceptable for now. The same gap-filling applies to the sibling enums (phase, input mode, trigger, task type and others). A test should confirm three things. Each new name parses with Enum.Parse and maps to its stated number. Value 6 and below are unchanged. No name collides with another, including under case-insensitive parsing.